The test-built menu scene strays from how the game really behaves in three ways. Car models are plain scene objects, when they should be prefab assets that the car code instantiates. The top Sign In button goes straight to the login page without putting the menu into career mode or refreshing its labels. And the settings quality slider moves without applying anything, so changing graphics quality does nothing. Tests of career sign-in, car selection and settings need these to act like the real game.

Right now Model builds a GameObject with one child per material name, each child carrying a MeshRenderer with that material, and returns the object as a live scene object. The car code looks these up by material name, and it probably clones the model when a car is shown. A live object can appear in searches and on screen in ways a prefab would not. So I will return it through Engine.MakePrefab and leave the child layout unchanged. The other option is to clone the model at every use, but that just works around the fact that the model should be an asset. The sign-in button only switches to mc.loginPage under Cond.NotLoggedIn. In the game, signing in is part of the career, so the button should also set MenuController.PlayMode.Career, using SetPlayMode as the mode buttons do, and add SetLabels so the labels match the new mode. I still need to check the order in which these components run when the button is clicked, so that the mode is set before the login page reads it.

In settings, QualityUpdater gets its slider and control bar, but the slider has no event receiver. I will set eventReceiver to the slider object and functionName to "SetGraphicsQuality". I need to confirm that QualityUpdater, which sits on that same object, has a method with exactly that name. Tests should check three things. After Sign In the mode is Career and the labels have refreshed. Moving the slider changes the quality level. And the car models are prefabs, not active scene objects.